The award popup reuses its sprite slots between showings. If a slot once showed a pet (or a cloth, hat, face, effect or egg), a later coin, diamond or manual award in that slot keeps the other sprite collection and scale. It can then look up "coin" in the wrong collection and show a broken or mis-sized icon. Each award should always render with its proper sprite and size, however earlier awards were laid out.

The display loop in GetAwardManager goes over awardList and sets awardSprites[i] by award type. The pet branch, and per its comment the cloth, hat, face, effect and egg branches too, set a different Collection and a custom scale (for pets, 1.18). The coin, diamond and manual branches only call SetSprite and never restore the collection or scale. That is why a slot reused after a pet can look up "coin" in the pet collection. I could add a restore to each of the plain branches. Instead I'll capture each slot's original Collection and scale once in Awake, into parallel arrays sized from awardSprites.Length. Then I reset every slot to those values at the top of each loop iteration, before the type branches run. That fixes every current branch and any new plain branch at once, and the special branches still override as before.

Awake runs before any switching, so the values I capture are the editor defaults. Only indices below awardList.Count get reset. Slots past that aren't touched here, and whether they're hidden elsewhere still needs a look. The comment in the pet branch has to be updated to describe the new behavior. A test should show a pet award, then a coin award in the same slot, and check that the Collection and scale match the originals and the "coin" sprite resolves.